A few of our game tests check less than they claim, and some clean up after themselves by hand. The coin test only checks that the pickup flash lands somewhere near the player, not at the coin that was collected. The trail test only looks at a straight jump, where a width of 1 tells us nothing about whether the trail follows the player's motion. The display-density test restores the dpi itself in a try/finally. I want these tests to pin down the real behaviour and leave shared state to the test driver, so failures point at real regressions.

Right now the coin collection test builds the game with currency guaranteed, taps, waits for the player to stand, and then asserts that the single "Flash" copy is within 1.5 units of the player. That tolerance is loose enough that a flash spawned on the player, or anywhere nearby, passes. The rule I actually want is that the flash appears at the coin that was collected, raised by the scene's offset of 0.3 upward. To check that I need the coin itself, and CurrencyManager (in the Spawners namespace) raises OnCurrencyCollected with the coin's Transform. I subscribe before the tap, keep the last transform, and compare the flash position with it plus Vector3.up * 0.3 using AssertNear. I reach the manager through the driver's new generic component lookup, the same helper the driver's new Stone helper uses.

The trail check is weaker than its comment says. Straight after the jump it steps 5 frames and expects startWidth to be 1 to two decimals. A vertical jump of a 1 x 1 player gives width 1 whether the trail width comes from the motion or is simply fixed at 1, so the test can't tell a correct implementation from a broken one. The useful case is a slant. If I tap and then set the Rigidbody2D velocity so x equals y, the motion runs at about 45 degrees, and the width across it should be close to the square's diagonal, about 1.414. Gravity bends the path over 5 steps, so I accept a range of 1.3 to 1.42 instead of an exact value. I do this at the end of the test, after the ball warning check, because forcing the velocity earlier would disturb the continue-stone, fear and warning steps that follow. The comment at the old spot then only covers the animator's jump state.

The display-density test saves DisplayMetricsAndroid.Dpi and restores it in a finally. That static outlives the test, and any test that touches it has to remember the same dance. GameDriver is becoming the single owner of per-test global state: it already resets the engine and restores the cached config on Dispose. It now also records the dpi when it is constructed and puts it back on Dispose. With that in place the test can set 480, build, and assert a ScaleFactor of 3 with no try/finally.

In the tree test, the closing NotNull checks on game.StoneRemover and rock add nothing once the tree has been destroyed. If the stone remover were missing, the wait for game.Tree to become null would already fail. So the test ends on the behaviour it names.

The same move is happening in the rule and spawner tests, which drop RuleScene.Fresh and RuleScene.Game and the hand-written config try/finally in favour of a disposed GameDriver. For that the driver gains a helper that hands out a loose stone from the "Stones" pool at a given position. I still need to check that nothing else depends on RuleScene restoring state.

What the tests should pin down: the flash sits at the collected coin plus the scene's offset, the trail width follows the direction of motion rather than staying at 1, and the dpi comes back after every driver-based test even when an assertion fails part-way through.